Admins can't add a match from this page's header. Today the header shows only the team name, so an admin has to look elsewhere to create a match. Admins want a visible add control here. Players and fans must not see it.

This page builds a custom Shell title view as a Grid, with the team name label in column 1, and sets it through Shell.SetTitleView. Nothing in that header lets an admin start a new match. I'll put a transparent ImageButton that shows addButton.png in column 2, next to the name. Its IsVisible comes from User.IsAdmin, so non-admins never see it. Its Command is bound to AddAMatchCommand on the binding context. Binding to that command keeps the page code from handling navigation itself. I still need to confirm that the page's view model exposes AddAMatchCommand and that the Grid has a third column defined. If either is missing, the button won't work or won't sit where it should.

Once a new match can be started, the match page must not save its squad and presence lists before the match itself is stored. The match page's load method currently writes those lists back straight after loading. I'll skip that write when addANewMatch is set, so the lists are saved together with the match. For tests, I want to check that the button shows for an admin and stays hidden for a player or fan. Tapping it should open an empty match page. Nothing should reach storage until the admin saves.